Pointing at a node of the meta tree does nothing today. It should show that node's entry in the info bubble, the way other selectable icons do. A run-specialization path also never tells the player what unlocks it. While the path is locked it needs to show its unlock requirement text. Without both, the menus give no way to learn what an item is or how to get it.

The path prefab builder currently wires rect, the colorable arrays and barContainer. It never sets unlockRequirementObject or unlockRequirement, so whatever shows the requirement for a locked path has nothing to write into. I'll build a child object under the prefab holding a TextMeshProUGUI, and start the object inactive, since it is only meant to show while the path is locked. Then I'll set both fields through the chained Set calls. MetaTreeNodePrefab builds only the RectTransform, the MetaTreeNode and its LayoutElement. Nothing forwards pointer events to the bubble, so pointing at a node shows nothing.

Rather than teaching MetaTreeNode about pointer handling, I'll add the existing SelectableIconEvents component and point its selectableIcon at the node. That matches how the daily icon prefab is getting the same behaviour. It probably relies on MetaTreeNode already being usable as a selectable icon, which still needs a look. The daily icon also sets bubbleAnchorPoint, so I should check whether the node needs an anchor too. A test should confirm that a freshly built path has the requirement object inactive and both fields non-null, and that a node carries SelectableIconEvents referencing itself.